The pause menu's abilities tab no longer builds against the current Bang/Murder and Road APIs. The ability drawing calls and some type references fail to resolve. It needs to compile again, with no change to how the abilities tab or the ability modal looks or behaves.

Today the abilities tab calls a draw routine with the named arguments `isFionaSelected:` and `isFocused:`. The modal call to `LevelUpWindow.DrawAbilityModal` passes `slot:` and `totalRect:` by name, followed by positional arguments. The parameter names on those methods have probably changed, so the named arguments no longer bind. Because positional arguments follow the named ones in the modal call, the names must also match their positions exactly. The file probably also uses types from `Bang.Entities` and `Road.Core.Dialogs` without importing them.

I will pass these values by position, in the same order they already occupy, and add the two missing usings. Renaming the named arguments to whatever the new parameter names are would also work. It would stay fragile, though, and the order already matches the signatures. I still need to check that the values land on the same parameters as before, especially that the two booleans don't swap. Related files need similar fixes: import cleanup, `EaseKind.CircOut`, `SoundLayer.Sfx`, and the order of the draw-info arguments. A compile of the solution, plus opening the abilities tab with and without a selected slot, should confirm the fix.